Lane setup hardcodes 12 cars per lane, both in the spawn loop and in the per-car id formula. The simulation already has a per-lane car count elsewhere, so changing that value leaves setup out of step. Setup should follow the configured count.

The lane initialisation loop spawns 12 cars per lane, and each car's id is computed as lane * 12 + i. That id indexes both cars and hideCrashUntil and is passed to ScheduledSpeed. Because the loop bound and the id stride are separate literals, someone could change one and not the other. That would give overlapping or gapped ids, or cars that are missing or out of range. I am replacing both with CarsPerLane so the spawn count and the id stride always come from the same value. I would rather do that than keep a literal next to a comment.

Other things still need a look. The comment above the id line still says "lane*12+i" and "60 entries", so it goes stale once the count is no longer fixed at 12. The sizes of cars and hideCrashUntil have to equal the lane count times CarsPerLane. I should also check that the per-lane offset tables have at least CarsPerLane entries. A test should set a different per-lane count and check that ids are unique, contiguous and within both arrays.